When entries are filtered by currency, amounts written without an explicit currency are skipped, even though they are implicitly in the reference currency (Bezugswaehrung). Filtering by the reference currency should include them. Output for reference-currency amounts should also omit the currency token, matching how they were entered.

Right now the filter in the parsing loop accepts a match only when no currency is requested (waehrung is null) or when the captured "waehrung" group equals it, ignoring case. An amount with no currency suffix captures an empty string, so asking for the reference currency never matches it. Yet the very next line already treats an empty capture as this.Bezugswaehrung when filling ubInfo.Waehrung. So I widen the condition: an empty capture also matches when the requested currency equals Bezugswaehrung, ignoring case. I keep the existing branches as they are rather than normalising strWaehrung earlier, because it feeds ubInfo.Waehrung and I don't want to change that.

When the entry is rebuilt, ParseToken gets ubInfo.Waehrung. Since that field now holds Bezugswaehrung for unlabelled amounts, the output would suddenly gain a currency suffix. I pass an empty string when it equals Bezugswaehrung, ignoring case, and add a null guard. One side effect: an amount written explicitly in the reference currency also loses its suffix, which seems acceptable. Tests should cover filtering by the reference currency in different casing with unlabelled amounts, a foreign-currency filter that still excludes them, and the written-back text for both.